The NFRC window descriptor can't be built straight from a window unit, and there is no standard key to cache its NFRC values under. Callers have to copy the five identifying IDs by hand and build keys inconsistently. Cached NFRC lookups need one reliable key per unit.

Right now NFRCWindow is only a bag of five integer properties: SeriesID, ProductTypeID, ShapeID, BaseProductTypeID and ProductConfigurationID. Any code that wants NFRC data for an AWindow has to copy those fields itself. Nothing on the class says how to turn it into a cache key. The data access keeps its NFRC rows in ZALDETIACacheGeneric, which is generic in its key type, so every call site invents its own key. That risks cache misses, or collisions if the separators or the field order differ. I'm giving the class a constructor that takes an AWindow and copies the five IDs, plus a ToString override that joins them with underscores in a fixed order.

I'm keeping the key as a string, not making the type equatable. That matches the other lookups' GetKey-style string keys and makes the keys readable when debugging. Since all parts are integers, the underscore separator can't be ambiguous. Adding a constructor with a parameter drops the implicit parameterless one, so I still need to check any object-initializer uses or serializers that build NFRCWindow without arguments. I also need to check that callers which build keys by hand switch over to ToString. A test should pin down that two windows with equal IDs produce the same key, and that changing any one ID changes it.